The test sources open their comments with references to issue numbers ("Issue 7:", "Issue 52:" and others). Those numbers mean nothing to someone reading the code. The comments should describe what each test covers in plain terms and drop the issue labels. Without the labels they stay readable and keep no hidden dependence on an outside tracker.

In this desktop test file the header comment starts "Issue 7:". It goes on to describe the program that Program.Main starts under Xvfb, with HOME set to a temporary folder. The comment inside Z_SavedItemIsFoundBySearchAfterTwoRegistrationsAtOnce starts "Issue 52:". The same pattern runs through the other test files: the engine scan tests, the add-in tests, the contracts tests, the RalvotroClean test and the to-do and rename window tests. Some headers chain several labels in a row ("Issue 16: … Issue 34: … Issue 48: …").

I remove only the label and capitalise the word that follows, so each sentence still reads on its own. Where the label stood in for a subject, as in "Issue 9, scan side" or "Issue 5, scan side", I put in a real subject such as "The add-in" or "The engine". Nothing compiles differently and the test names and their order stay as they are. I don't add any new test. A search of the test sources for "Issue " should come back empty afterwards.